The ajax delete handler removes any log entry, friend link, message or forum post whose id it is given, whoever sends the request. One member can therefore wipe out another member's content just by posting that item's id. Deleting should work only for items that belong to the member who is logged in. Everything else, including requests from visitors who are not logged in, should get the usual "err" reply and leave the record alone. Members need to be able to trust that their own posts and messages stay put.

Right now `AajxDel` reads `leixing` and `leixingid` from the form and passes the id straight to `DeleteInfo` on `Log`, `Main_Friend`, `Msg` or `Star_BBS`. It never asks who is making the request. It also does not implement `IRequiresSessionState`, so a generic handler like this probably has no usable `context.Session` at all. The first step is to mark the class with that interface so I can read `Session["UserNumber"]`. The sibling handlers are moving the same way, off client-supplied ids like `myid` and `usernumber` and onto the session.

With the current user's number in hand, I look up the record with `GetInfo(typesid)` before deleting it and compare its owner field to that number. The owner field differs by table: `MyNumber` on `Log` and `Star_BBS`, `My_Number` on `Main_Friend`, and `TooNumber` on `Msg`, since a message belongs to the member who received it. I join the check to the delete with a short-circuiting `&&`, so the delete runs only when the owner matches, and the existing acc/err replies stay as they are. I could push the owner into the delete's own SQL instead, but that means changing the BLL layer, and this way keeps the fix local. Trusting a form field for the user id would just bring back the problem.

A few edge cases matter. A missing record returns null, and the `?.` makes the comparison fail. A visitor with no session gives `Convert.ToInt32(null)`, which is 0, and that should match no real owner. Any other `types` branches in this handler still need a look. Tests should show three things: deleting someone else's item returns "err" and the row survives, deleting your own returns "acc", and an anonymous request gets "err".